The domain join plugin has two dependency-resolving methods whose documentation is misattached: the overload taking the parsed configuration carries the comment about creating collaborators once the log is set, and it also repeats that creation. Each method should document what it really does, and each collaborator should be created in one place only.

The overload of ResolveDependencies that takes a DomainJoinDto creates domainJoinHelper, domainJoinMemento and stopPolicy when null, then creates amazonGalaxyServiceClient when none was injected. Its summary explains that collaborators are built only after Apply sets the log, because DomainJoinHelper and PluginStopPolicy receive the log at construction. That rationale is about the parameterless overload, which probably already performs the same null-checked creation of the helper, memento and stop policy. The duplicated checks are harmless at runtime, since the second pass finds them non-null, but they make it unclear where each object is really born and invite the two copies to drift.

I will move the log-ordering summary onto the parameterless overload, cut the dto overload down to just the service client, and give it a summary saying it builds that client once the configuration with its keys is parsed. I still need to check that the parameterless overload creates all three collaborators and is called from Apply after the log is assigned, and before anything that uses them. A test should pin down that, with nothing injected, Apply ends up with a working helper, memento and stop policy, and that injected instances stay untouched.